When a unit is placed from the symbol list, the colour (or louvre) the user picks in the part-selection dialog is lost. The new row in the system grid gets no option value, so the choice has to be entered again. Changing the part number afterwards (品番変更) already keeps the colour. Placing a part should record the chosen colour on the unit's row in the same way.

The placement routine opens frmHinSelect, reads the part number and builds objZukei.strStrings from it, then calls frmHinSelect.Dispose(). Later, when it adds the row to flexSystem, it fills TypeName, TypeFlg, KikiFlg_N and Rotation but never HontaiIndex.Opt. The dialog does expose the choice as MstrColor, and the 品番変更 path in frmPropD probably reads it from there. It is simply dropped here. Because the form is disposed well before the grid row is written, I can't read MstrColor at that point. I'll copy it into a local strColor just before Dispose and write it to HontaiIndex.Opt next to the other per-unit fields. I prefer this to holding the form open longer or passing it along, because it changes the form's lifetime the least.

If the user picks no colour, MstrColor is presumably an empty string, and Opt ends up blank as it is today. I should check that MstrColor is never Nothing, since the flex grid may handle that badly. The row is only written inside the existing If branch, and I leave that condition alone. A test should place a unit with a colour chosen and check that Opt on the new row matches. It should also check that placing without a colour leaves Opt empty.